Pressing Tab once in the form sometimes moves focus two fields instead of one, and Shift+Tab can likewise jump back two. This happens because the press is handled both in the per-frame update and when the focused input field finishes editing, and the current guard does not always stop both from acting. Each Tab or Shift+Tab press should move focus by exactly one field so keyboard navigation through the form is predictable.

Right now `ActivateInputField` sets `isNavigating` to true while focus moves. Both `Update` and `OnInputFieldEndEdit` check that flag before acting on Tab. The trouble is that `Input.GetKeyDown(KeyCode.Tab)` stays true for the whole frame. `isNavigating` is probably cleared as soon as the new field is activated, which still needs a look. If so, whichever path runs second in that frame sees the flag already false and navigates again. Deselecting and reselecting fields ends editing on the old one, which fires `OnInputFieldEndEdit`. So the order of the two paths within a frame is not something I can rely on.

I could keep `isNavigating` set until the next frame with a coroutine or a delayed reset. A simpler fix is to stamp the frame instead. I'll add `navigationFrame`, set it to `Time.frameCount` in `ActivateInputField`, and make both Tab handlers skip when it matches the current frame. I'll keep the existing flag alongside it. It starts at -1 so the very first frame is never blocked by accident. The check sits before the Shift test, so Shift+Tab is covered the same way. The comments on both guards should mention the frame check. I should also confirm that dropdown and slider navigation goes through `ActivateInputField`, or they won't get the stamp. A test should press Tab once inside an input field and assert focus advances exactly one field. It should do the same for Shift+Tab going back one field. A Tab pressed on the following frame must still navigate normally.